The QC summary's minimum pressure comes out wrong. It usually stays at its starting value, probably 0, because real readings are rarely lower than that. Both processors that fill the summary, from burst data and from averaged data, should report the true lowest pressure seen so the summary is accurate.

Both places update Summary.MinPressure only when a reading is smaller than the current value. That value is never seeded from the data. If it starts at the default, probably 0, then positive pressures, which are the normal case, never replace it, and the minimum stays wrong. In the burst path the reading is scaled by 10 before the comparison. In the averaged path it is used as is. Both then compare the nullable reading against the summary field.

The fix is to track whether a pressure has been seen yet. I will use a bool field next to the existing isFirst in each class, and make the first reading set the minimum unconditionally. I am not reusing isFirst because it probably guards other first-sample logic, and it may be set before a valid pressure arrives. I am not seeding the minimum with float.MaxValue because the summary would then show that value when no pressure arrives. MaxPressure has the same problem for all-negative data, but that is unlikely and I am leaving it alone. A test should feed all-positive pressures through each path and check that the minimum equals the smallest reading, scaled by 10 on the burst path.